In the customer inventory screen, adding a material without a serial number (or with serial "UNKNOWN") requires a quantity. If the quantity typed there is not a number, for example "2x", the app does not answer with a message. The conversion throws, and the audit is interrupted. Instead, the user should see an "Invalid quantity." error on the quantity field, the dialog should stay open so the entry can be fixed or closed, and the rest of the audit should carry on normally. The jobs test for the customer inventory flow should cover this case.

When a row has no serial, or its serial equals "UNKNOWN" in any case, the controller validation first returns a mandatory-field error for an empty quantity. It then calls Convert.ToSingle(quantity) and compares the result with zero. The existing comment already states the problem: Convert.ToSingle throws on text that is not numeric. Text such as "2x" therefore never reaches the "greater than zero" check. An exception leaves the validation path, when the user should get a ShowError result pointed at the quantity view.

The cause is using a throwing conversion on raw user input. I want to parse with float.TryParse into a local value. When parsing fails, I return GetControllerResult with ResultCode.ShowError for UIViewHolder.EnterQuantity and the localized "InvalidQuantity" string. When parsing succeeds, the parsed value goes through the existing "<= 0" check with QuantityGreatherThanZero. This keeps the same result shape and the same target view the other quantity errors use, so the dialog shows the message in the same place. I could wrap Convert.ToSingle in a try/catch, but that treats a normal input mistake as an exception. It would also mean converting twice or holding the value awkwardly. TryParse states the intent directly. I also don't want to fold "not a number" into the "greater than zero" message. "2x" isn't a non-positive number, and a separate "Invalid quantity." tells the user what is actually wrong.

Edge cases: empty or null text is still caught earlier by the IsNullOrEmpty check, so TryParse only sees non-empty text. Zero and negative numbers still fail the existing comparison. TryParse uses the current culture, which is probably the same culture Convert.ToSingle used. Decimal separators should therefore behave as they did for valid input, but that is worth a glance on a German-locale device. Rows that carry a real serial skip this block entirely and are unaffected.

Beyond the controller, the "InvalidQuantity" resource has to resolve to "Invalid quantity." in the resource manager's strings. That still needs a look, and it may have to be added for each language. I'll also update the comment above the block so it no longer says the conversion throws.

For the test, I add seven steps near the start of the inventory flow, before the existing no-material check. The steps are: pick list entry 2, tap fabAdd, type serial UNKNOWN, material 730010 and quantity "2x", tap btnCreateMaterial, then close the dialog with btnCloseDialog. The assertion checks that the screen after the create tap shows errQuantity with "Invalid quantity.". Because seven screens are inserted, every later screen index moves up by seven. The mandatory material number check moves from 9 to 16, and the rest shift the same way through to the HomeActivity check at 30. The header comment also needs to mention the new case.

The test should pin down that the error lands on the quantity field rather than as a crash. It should also show that closing the dialog returns the user to the audit, where the rest of the flow proceeds untouched. The printed note still asserting "Cylinders counted: 2" shows that the refused row did not sneak into the count. The existing DoesNotContain "the app threw" check later in the flow remains as a general guard.